Saving the project properties dialog fails with an exception when the stored project kind settings contain keys that differ only in letter case (for example "Foo" and "foo"). Such entries should merge quietly into one instead of blocking the save, as the existing comment intends.

The dialog builds `kinds` by passing `_initial.Kinds` straight into the Dictionary constructor together with `StringComparer.OrdinalIgnoreCase`. The comment says keys that differ only in case should merge. The constructor does not merge them, though. When it copies the source, it adds each entry, and a second key that the case-insensitive comparer treats as equal raises an ArgumentException. The source dictionary probably uses a case-sensitive comparer, for example after loading from settings, so it can hold both "Foo" and "foo". Opening or saving then fails at exactly the point meant to clean this up.

I'll start with an empty case-insensitive dictionary and copy entries in through the indexer. A duplicate then overwrites the earlier value instead of throwing. Which value survives depends on the source's enumeration order, which I accept as the merge rule. A null `Kinds` still becomes an empty copy. The loop over `_order` after it is unchanged. A test should feed in "Foo" and "foo" entries and check that saving succeeds with a single merged entry, and that unlisted kinds are kept.